The method that folds a sequence of setting changes onto a base set and returns a DefinedSet uses misleading local names. `counter` is not a counter, and `i` is reused for unrelated things. Rename them so the code reads clearly. Behavior must not change.

The method checks setBase and setChanges for null. It then walks setChanges and, for each one, calls DynamicSettingSet.Meld with a fresh null tempSet, the change, and the running set, and replaces the running set with the result. Finally it deconstructs each entry of the final set into key, type, value and name and adds them to a new DefinedSet, casting the key to ushort. The running set is called `counter`, which suggests a count rather than the patched set. The loop variable `i` is used both for a change and for an entry, so a reader has to work out what each one is.

I'll rename `counter` to `patched`, the first loop variable to `setChange`, and the second to `info`. Nothing else moves. The Meld argument order, the ushort cast and the null checks stay as they are. This is a pure rename of locals, so no callers need to change. Existing tests covering meld order and the empty-changes case, where the result should mirror setBase, should keep passing unchanged.